In the change-keyword dialog under FM36XXConfigurator.Security, the KeyUp handler that makes Enter submit the form is called currentKeywordTextBox_KeyUp. It is wired to all three keyword boxes: current, new and confirm. A doc comment has to say "despite its name", which tells readers the name misleads. Give the handler a name that matches its shared role so the wiring reads correctly. Pressing Enter in any of the three boxes must still submit exactly as it does now.

Right now the designer code subscribes currentKeywordTextBox_KeyUp to the KeyUp event of currentKeywordTextBox, newKeywordTextBox and confirmNewKeywordTextBox. The handler checks for Keys.Enter and submits. Its doc comment admits the name is misleading. The shared TextChanged handler is already called keywordTextBox_TextChanged, so the clear fix is to follow that pattern and rename the KeyUp handler to keywordTextBox_KeyUp. I could keep the old name and only rely on the comment, or split it into three per-box handlers. The comment is what we have today and it still leaves the trap. Three handlers would duplicate the same Enter logic for nothing.

The rename touches two places that must stay in step. One is the method in the form's code file, where I also trim the comment so it drops the "despite its name" wording. The other is the three event subscriptions in the designer file. If I miss one subscription, the build breaks, so the compiler catches a partial rename. I should still search the project for any other reference to the old name, for example in resources or other code. There is no behaviour change: the method body and the event wiring stay the same. A useful test is a UI-level check that Enter in each of the three boxes triggers the submit path, and that other keys do not.